The main menu built in code stacks most of its buttons in one column at the right edge, and the Facebook login and welcome buttons sit in the middle, above the level buttons. This does not match the intended arrangement of a top bar and a bottom bar, and it leaves position-based checks fragile. The buttons should be spread along the top and bottom rows around the three level buttons, with no two sharing a position, so that a tap at a button's spot reaches that button.

Right now the Facebook section places both the login button and the welcome button at (0, 3), and the share button at (7, -4). Together with the right column in the other menu sections (sound at (7, 4), rate at (7, 2), reward at (7, 0), shopping at (7, -2)), almost everything piles up at x = 7. Only the login and welcome buttons sit in the middle, just above the level button at (0, 0). The level buttons are about to get a one-unit collider and a sprite, so a tap on the screen will really resolve against these positions, and the layout has to make sense.

I am rearranging the menu into rows instead of moving a single button. Along the top, login and welcome go to (-3, 4), then reward at (3, 4), rate at (5, 4) and the sound toggle, which stays at (7, 4). Along the bottom, shopping moves down to (7, -4), which is the share button's current spot, so share has to move to (5, -4). Changing only shopping would put two buttons on the same point. Login and welcome can keep sharing one position, because they live under the LoggedOut and LoggedIn parents and only one of them shows at a time. That is probably how the Facebook script switches them, but I should check it.

A test should build the scene and assert that no two main menu buttons that can be visible together share a position. It should also check that a point at each button's position reaches that button, including the level buttons at y = 0.